The installer's callback registration wraps the progress handler delegate in a small nested class whose only job is to hold the delegate. That class is then kept alive with GC.KeepAlive so msi.dll's raw pointer stays valid for the whole install. The wrapper adds a type and an extra indirection but gives no extra lifetime guarantee, which makes the code harder to read than it needs to be. I want the same lifetime guarantee for the callback during install or removal, expressed directly and plainly. Behaviour and error handling must stay exactly as they are.

Right now Run builds a HandlerLifetime object around the Receive method group and passes its Value to Msi.MsiSetExternalUIRecord. In the finally block it calls GC.KeepAlive on that holder. The doc comment on the holder explains the intent. Native code only has a raw function pointer, so the managed delegate must not be collected while MsiInstallProduct or MsiConfigureProductEx can still call back into it.

The holder does nothing that a local delegate variable can't do. GC.KeepAlive on the holder keeps the holder alive, and the holder's readonly field keeps the delegate alive. Calling GC.KeepAlive on the delegate itself in the same finally block gives the same guarantee with one less object. It also makes it obvious which thing must survive. I could instead make the delegate a field on the instance. That would tie its lifetime to the installer object, and it is not obvious that the instance itself stays reachable through the native call. The explicit KeepAlive at the end of the finally is the clearest statement of "live until after the handler is unregistered." So I store Receive in a local Msi.Handler, pass it to the registration call, and keep it alive in the finally.

Edge cases stay as they are. If registration fails, the code restores the internal UI level and throws before the try is entered. No callback can have been installed in that path, so not reaching the KeepAlive there is fine. In the normal and exception paths, the KeepAlive runs after MsiSetExternalUIRecord restores oldHandler. The old handler restore, MsiSetInternalUI and MsiEnableLog calls stay in the same order. The explanatory comment moves from the deleted class to the spot where the delegate is created, so the reason for the KeepAlive is not lost.

Nothing else should refer to HandlerLifetime, but I'll search the project to confirm before deleting it. A useful test runs an install or removal while forcing garbage collections from inside Receive or from another thread. It should check that progress callbacks keep arriving and nothing crashes. It should also check that after Run returns, the previous external UI handler and UI level are restored.